Several tests spell out the same sequence of UI commands to get from the start menu into a running training at a chosen level. The copies are scattered across test files, so any change to how a training is started has to be edited in each place. These copies should be collapsed into one shared step.

Today TrainingTests opens a training in its setup with the command chain "click Training", "click " + training, "click " + level, "click Start", "wait 0.2". A later test in the same file repeats that chain for Configuration level 1 and follows it with one more "click Start". DataServiceTests has yet another copy. The chain is the same everywhere and only the training name and level differ, so it belongs beside Run in TestScene, as a static StartTraining(game, training, level) that calls Run with the built-up strings.

The level is an int and gets turned into text through concatenation, so "click 1" stays the same. I keep the extra "click Start" in the Configuration test as a separate Run call after the helper. That way the helper's meaning stays "a started training" and doesn't grow flags. No new tests are needed. The test names and their asserts stay the same, and they should keep passing. That is the check that the refactor changes nothing.